Running the archive/restore tool wipes out the user's own PostgreSQL password file. The tool writes its temporary credentials into the libpq settings folder under the user's application data, using the default pgpass.conf name. Its cleanup then deletes that whole folder. Anyone who keeps their own pgpass.conf there finds it gone, or overwritten, after an archive or restore. The tool should only write and remove its own credentials and leave the user's existing libpq configuration untouched. A test should guard this.

Right now `CreatePasswordFile` creates the `postgresql` folder under ApplicationData and writes `pgpass.conf` inside it. That is the very file libpq reads by default on Windows. The method also points `PGPASSFILE` at it. The cleanup method builds a `DirectoryInfo` for the whole `postgresql` folder and calls `Delete(true)`. So an existing user file is overwritten first and then removed along with everything else in that folder.

Since `PGPASSFILE` already tells libpq where to look, the file name no longer has to match libpq's default. I'll write a tool-specific file, `pgpass_pgctrl.conf`, in the same folder. Cleanup will then delete only that file and no longer the directory. I'm keeping the folder because the owner-only permission handling on Unix and the `PGPASSFILE` pointer stay as they are. The comment also needs rewording: libpq doesn't read this file by default on any platform, not just outside Windows. The existing `DirectoryNotFoundException` catch still applies, because `File.Delete` can throw it if the folder is missing. Whether any other exceptions need catching still needs a look.

The archive/drop/restore test should pin this down. Before it runs, I'll make sure a `pgpass.conf` exists in the user's libpq folder, creating an empty one only if none was there. I'll run the full archive and restore with the existing assertions, then assert the file still exists. In a `finally` block I'll delete the file only if the test created it, so a developer's real file is never touched.